The appointment calendar availability control, along with other DataWindow custom controls, carries using directives for namespaces it never uses. That is noise, and it drags in cross-layer dependencies such as the UI scheduling viewers. These unused imports should be cleaned up with no change in behavior.

This file in the AppointmentCalendar.Availability namespace imports several namespaces that nothing in it appears to reference. They are r2Common.DataStore.Appointments, r2ds.Entities, the UI scheduling calendar availability viewers, DWExpressions.Scheduling.Availability, and r2Common.messaging. Stale imports like these hide which layers the control really depends on. The UI.Main one is the worst, because it points from the DataWindow base layer up into the UI. I'll delete just those directives. Rewriting or re-sorting the whole block would only add churn. The aliases for Color and DataTable stay, as do System.Data and the Datastore imports, since they are probably used or resolve name clashes.

The risk is that an extension method or a type actually resolves through one of these namespaces. The build will tell me. Ambiguities could also shift, but removing namespaces only narrows lookup. The same sweep applies to the other calendar, procedure-code picker, and button controls. There's nothing to unit-test. A clean compile with no new warnings is the check.